A few spots in this effects/hit code are hard to read because of misleading names and a magic number. A variable called offsetx actually holds a vertical map offset. A local named mPlayerMagR holds the sender's game object. A Rigidbody2D is stored in a variable called test. A tween call passes a bare -1 as its loop argument. The request is a readability cleanup: give these names and values their real meaning, with no change to behaviour, so later readers don't misread the placement or parenting logic.

The first case is the random-placement code, which reads like a bug. It calls KHitManager.GetOffsetRayCastVerticalMap with the owner's x and a candidate y, stores the result in offsetx, and subtracts it from offsetY. The surrounding comment says this value comes from a vertical map ray cast and is taken off the random y, so the name is simply wrong. I'll call it mapOffsetY so the subtraction reads as y minus y. In the sender lookup, mPlayerMagR is an unclear name for the object pulled from objSender["gameObject"] before the cast to GameObject, so senderGameObject fits. In the parenting code, test is the effect's Rigidbody2D, which gets destroyed so physics doesn't pull a parented effect off its parent. body says what it is.

The -1 in KTween.SpriteColorFromTo is the loop parameter for the ghost fade. I'd rather use a named value, and I'm assuming KTween.LoopNone exists with a value of -1. I still need to check that in KTween before relying on it. If the constant has a different value, the fade behaviour would change, and that is the one real risk here.

Everything else is a local rename inside a single method body, so no other files or callers are affected. A test isn't very meaningful for renames. At most, I'd confirm that the ghost fade still runs once over nMaxTime and the object is destroyed afterward, and that effect placement under a flipped owner is unchanged. Checking that it compiles and that KTween.LoopNone equals -1 is the main verification.